The battery peak-shift logic has two faults. It ends the peak window at the non-charge end time rather than the configured end time, so the window check gives wrong answers. The battery level it reports is raw remaining milliwatt-hours instead of a percentage. Peak-shift decisions need the true window and a percent level.

Right now the window end comes from GetDateTimeFromReg with BatteryPeakShiftEndDateValueRegKey paired with BatteryPeakShiftNonChargeEndTimeValueRegKey. That makes the window run to the non-charge end time rather than the end time, which is wrong: the window should close at EndDate EndTime. I'll swap in BatteryPeakShiftEndTimeValueRegKey. The same pairing exists in CheckPeakSettingShiftDate in another file, and its doc comment justifies the non-charge time, so both the call and the comment have to change with this one to keep the two checks consistent. When a value is missing, the empty-string check still treats the time as outside the window.

The battery read assigns report.RemainingCapacityInMilliwattHours.Value directly, so callers get milliwatt-hours. I'll scale it to a percent of FullChargeCapacityInMilliwattHours. If either nullable is unset, .Value throws and the existing catch leaves -1. A zero full charge would throw divide-by-zero, which the same catch also absorbs. Integer division truncates, which is fine for a level. Tests should check that a time equal to the end time counts as inside the window, and that 50 of 100 returns 50, with -1 when a value is null.